Some code in the mod's view layer is noisier than it has to be. The ExileController patch attribute fully qualifies System.Type. The map-name parser calls ToString on a value that is already a string. This is a readability cleanup that should leave exile handling for Skeld, Mira and unknown maps working exactly as it does now.

The ExilePatch attribute targets ExileController.Begin with a parameter array written as new System.Type[] {...}. Parse takes map as a string and compares map.ToString() to "Ship" and "Hq". On a string, ToString just returns the same instance, so the call adds nothing. I'll compare map directly with Equals. The mapping stays the same: "Ship" gives ExileType.Skeld, "Hq" gives ExileType.Mira, anything else gives ExileType.None. Both the old and new forms throw if map is null, so that behaviour doesn't change.

Writing Type unqualified only compiles if the file has a using System directive. I probably need to confirm that, or add it, and make sure no other Type is in scope to shadow it. The main mod class is getting the same treatment, dropping the AmongUsOWOMod.View prefix on its fields. A small check that Parse still returns Skeld, Mira and None for "Ship", "Hq" and some other string would lock this down.